At the seed tender, the planter's fill buttons should follow what is actually hitched. If the player climbs out and back into the tractor, or unhitches and rehitches the planter there, the corn fill button should come back and no wheat button should appear.

The field-work test currently fills the planter with corn at the tender, checks the storage and the money charged, then lowers the implement and plants. It never checks what the buttons do after the player leaves the cab or the planter is unhitched. The trade and driving tests are getting the same kind of check. That points to buttons and implement state that survive a detach or exit when they should not, or fail to come back when they should. The action-button code is getting guards on inside_vehicle and on a null current_VCS. The livestock triggers now check that the attached implement is their own trailer. Whether the tender's own trigger needs a similar fix still needs a look.

In the test I stay at the tender. I press ActionButton, exit, walk to CASEIH956XL and re-enter, then assert that FillSeederCorn is shown. Next I detach, wait 8 frames and reattach. I assert that implement_attached is the planter's gameObject, that FillSeederCorn is shown, and that FillSeederWheat is not. The planting steps that follow also confirm that the rehitched planter still works.